The method that works out the lead and invitee "effective meeting" percentages over the last two months is hard to read. Its four running tallies have names like CountLeaded, CountStarted, CountInvitedCounter and CountInvitedSumStarted, which say nothing about what they count. One counts "I wasn't there" answers and another counts "Yes" answers to the effectiveness question, but that is impossible to tell without reading each lambda. Please give these tallies names that say what they hold. The percentages and the "0" fallback must come out exactly as they do today.

The method sets the start date to two months before today and walks two sets of meetings: those where the user is the lead and those where they are an invitee. For each meeting it loads the participant rows through _unitOfWorkParticipantMeeting and adds to three tallies per role. One counts rows whose IsMeetingStartOnTimeAnswer equals "I wasn't there". One counts rows whose EffectiveMeetingAnswer equals "Yes". The third, leadCounter or inviteeCounter, counts rows that have a SubmitDate. Each percentage is the "Yes" count divided by submitted rows minus absent rows, times 100. It is rounded, and turned into "0" if the string form is "NaN".

The trouble is only naming. CountLeaded holds the lead-side absence count, not anything "leaded". CountStarted holds the "Yes" count for effectiveness, not meetings that started. The invitee pair is worse: CountInvitedCounter is the absence count and CountInvitedSumStarted is the effectiveness count. Both read like totals. Someone reading the percentage formula cannot tell which term is the numerator and which is taken off the denominator without going back up to the lambdas. The names also break the lowerCamelCase style that leadCounter and inviteeCounter already follow.

I will rename the four locals to leadNotThere, leadGotWhatTheyNeed, inviteeNotThere and inviteeGotWhatTheyNeed. The role comes first and the answer meaning second, so they pair up with leadCounter and inviteeCounter. The formula then reads as "got what they need over submitted minus not there". I considered pulling the repeated Select/Sum expressions into a helper or folding each loop into a single aggregate. That is a structural change with its own risk, though, and the complaint is only that the names mislead. A pure rename keeps the query-per-meeting behaviour, the comparison strings and the NaN fallback exactly as they are. It looks like the same tidy-up is happening next door too: a local Streak becomes streak in the streak code, and a redundant cast goes away in a test. So this fits a small naming pass.

Because these are method locals, nothing outside the method refers to them, and no callers or serialized shapes change. I only need to make sure every use inside the method is updated: the declarations, the four += sites, and the two percentage expressions. I must not swap a lead name into an invitee expression by mistake. That slip would compile fine and quietly mix the two figures, so I will check each formula pairs leadGotWhatTheyNeed with leadCounter and leadNotThere, and likewise for the invitee side.

A test should pin the outcome rather than the names. It should cover a lead meeting and an invitee meeting with a known mix of submitted rows, "I wasn't there" answers and "Yes" answers, and assert the rounded percentages for each role separately, so a lead/invitee mix-up would fail. It is also worth a case where every submitted row is "I wasn't there" and none are "Yes", so that 0 over 0 gives NaN. That case pins the "0" fallback string.